On the vendor screen, the Continent, Nation and City buttons each open a place-name editor. In these editors the captions that should sit beside each input box are blank, for example the English and Chinese name boxes, the parent continent or province, and the post-code length fields. A user can't tell which box takes which value, so entering a new country or city is guesswork. Every box in all three editors should show its caption again, and an automated UI test should guard against this coming back.

The captions come from the text lookup in BELVANIA. Today `Get(Key, DefaultValue)` returns `value[Key]` whenever the key is present, even if the stored text is empty. A key registered with a blank text therefore replaces the label's own caption with nothing. Blank rows that `Init` reads are already skipped, so the fault only hits keys registered elsewhere with an empty string. I think the place-name editors' labels are among those keys, but I still need to check where they get registered.

I could fill in texts for those keys, or stop the dialogs from looking them up. Either way the rule stays fragile, and the next blank registration would break some other screen. The better fix is in `Get`: treat an empty registered text the same as a missing key and return the caller's default. That matches how `Init` already treats blank rows. A side effect is that no key can deliberately blank out a caption any more. That seems acceptable, but callers that might depend on it are worth a look.

The test has to see what a user sees, not just read `Label.Text`. A label can have the right text and still be hidden, covered or drawn blank. So for each dialog the test opens the editor from the vendor form and presses `buttonEdit`, since the boxes are probably only in use in edit mode. For every caption label it checks that the label is reachable, renders it to a bitmap, and requires at least one pixel that differs from the corner pixel. The test then closes the editor with `buttonQuit` and `buttonExit`, and pauses between dialogs so the next click lands cleanly. It names the failing button and label in its message.